This form's code carries needless clutter: temporary variables used only once, a roundabout copy of a string literal, a fully qualified encoding name, and a redundant cast in the progress calculation. It makes the analyse, depth-validation, save and progress paths harder to read than they need to be. I want these spots tidied so the code reads directly, with no change at all to what the form does or to the bytes it writes.

Today the open-file handler stores `dialog.FileName` in `path` only to pass it to `cde.Analyse`. The depth check keeps the result of `float.TryParse(textBox4.Text, out Module1.shendu)` in `temp` and then tests `!temp||Module1.shendu<1.0F`. The save routine builds `ss` with `new string("COL V1.0".ToCharArray())`, which is just a copy of the literal, before writing its ASCII bytes through `System.Text.Encoding.ASCII`. The progress value casts `totalBlockCount` to double even though the summed counts are already cast to double, so the division is floating point either way. None of these does anything beyond what a direct expression does, so I fold each one in: pass the file name straight, put the parse call inside the condition, hand the literal to `Encoding.ASCII.GetBytes`, and drop the second cast.

Short-circuit order keeps the parse running first, so `Module1.shendu` is still assigned before it is compared, and a failed parse still leaves it at 0 and shows the same message. The header bytes stay identical, followed by the same two zero bytes. Using the short `Encoding` name needs `System.Text` imported in this file, which I still need to check and add if missing. A test should pin the exact header bytes of a saved file, the validation result for non-numeric and below-1.0 input, and the computed progress percentage for a few counts.